On Mono, the banner window shrinks each time its border changes. This happens when the config dialog opens with Ctrl+K and when it closes by Save or Cancel. It also happens when the banner is double-clicked. After a few rounds the banner is visibly shorter, and the shorter height is saved to the settings. The banner should keep its size through every border toggle, as it does on Windows.

The banner's border is switched in several places. frmConfig's Load sets it to SizableToolWindow, FormClosing sets it back to None, and the double-click handler on frmMiniT toggles it too. On Windows the outer size survives each change. Mono has a fault where a form with ControlBox = False loses height on every border style change. So the banner creeps smaller, and SettingsSave then writes the reduced FormHeight. Patching each call site would spread the fix across frmConfig and the double-click code, and any future toggle could miss it. Instead I'll shadow FormBorderStyle on frmMiniT: the setter captures Size, sets the base property, then restores Size. Callers that reach the banner through its frmMiniT type pick this up with no edits. Callers holding it as a plain Form would bypass the shadow, so I still need to check the call sites.

The test should open and close the dialog alternating Cancel and Save, and assert the border is SizableToolWindow while the dialog is open and None after it closes. It should check after each close that Size equals the start size. It should then invoke OnMouseDoubleClick twice through reflection, checking size each time. Finally it should call SettingsSave and confirm FormHeight equals the original height.